The flier movement script for the cow's flies is hard to read and hard to change. Its locals have meaningless names like num, num2, vector, vector2, vector3, a, b and f. It also has odd throwaway copies of this, plus chained temporaries that assign a value in several hops. Anyone tuning the hover, the avoidance between fliers or the turn-around easing first has to decode what each variable means. I want the script rewritten so each value says what it is, with behaviour, timing and randomness exactly as they are today.

Today the class spreads its intent across anonymous locals. Start seeds currentPoint and pointTo through a chain of three temporaries, including a copy of this called elephanFlyMove. It then reads the z sign back through two more copies of this. GetRndPointTo, RunAwayFromCow and FixMoveTo all reuse vector, vector2 and vector3 for three different roles: the candidate target, another flier's pointTo, and the offset between them. Update has num for the incremented tick and num2 for the facing direction. The existing comments already explain the meaning, but the names fight them. The problem is readability, not a bug, so the fix is renaming and collapsing redundant steps.

I'll name things by role. In the three target-picking methods the candidate becomes target, the neighbour's goal becomes otherPointTo, and the offset becomes apart. Then "target += apart.normalized * 0.35f" reads the way the comment describes it. In TryToFlyAway the position vector becomes away and the length becomes distance. In TryToBotherCow the locals become fraction and angle, and the result becomes target. In Update they become shownPoint, facing and gap. In Start I assign rndPointTo straight to currentPoint and pointTo, and call the scale size and startScale. I drop the aliases of this, because assigning through this directly is identical.

I'm choosing plain renames over bigger restructuring. The three near-identical avoidance loops invite a shared helper, but they differ: two use a 0.35 threshold with a plain push, and FixMoveTo uses 0.3 with a normalise and a random fallback for identical targets. Merging them means parameters and risks subtle changes. Keeping each method's shape keeps this a pure readability pass.

Each simplification has to keep the arithmetic exact. The tick code goes from "num = tiks + 1; tiks = num; if (num % 120 == 0)" to "tiks++; if (tiks % 120 == 0)". Both test the new value. In TryToBotherCow I drop the cast on the divisor. The int Count is still promoted to float because the left side is float, so the fraction is unchanged. The target there no longer needs a default value: both branches of the isHead test assign it, so definite assignment holds. In TryToFlyAway I take the Vector2 straight from transform.position through Unity's implicit conversion. This drops z just as the explicit cast did. In Start, nextDstScale and dstScale still come from Mathf.Sign of the z scale just written, so the random facing survives. The order of Random.Range calls must stay the same in every method, including the x-then-y order in GetRndPointTo's constructor and the fallback direction in FixMoveTo. Otherwise seeded runs would change.

Nothing outside this class should need changes. Only locals are renamed. Fields such as pointTo, currentPoint, dstScale, nextDstScale, tmpScale, tiks and acceleration, and the public method signatures, stay as they are. The explanatory comments stay with the code they describe.

For verification, a test should fix the random seed, run Start, and compare the starting currentPoint, pointTo, localScale, dstScale and nextDstScale with the old values. It should also pin down several things. GetRndPointTo and RunAwayFromCow produce the same targets for a fixed set of neighbours, including one within the 0.35 radius and one pushed against the clamp. FixMoveTo separates two identical targets by 0.3. TryToBotherCow with four fliers and index 1 aims 0.4 above the head point. The hover size changes on frame 120 and not on frame 119.